In the create-game setup menu, if a player presses Play without touching the level or rider pickers, the game starts without a level or rider. The same rider gap exists in the single-player and join-game menus. Pressing Play with nothing picked should start the first level, LevelOldBelgium, with the rider shown as selected by default. Players should not have to click choices that already look selected.

Today levelToStart is only set inside LevelSelected, and riderToStart probably only inside CharacterSelected. Both are callbacks that the tk2d toggle groups fire when the selection changes. The doc comment on LevelSelected already admits that levelToStart stays null if no level is ever chosen. The rider group's initial selection never raises a change, so riderToStart is probably empty until the user clicks. For the level, the simplest fix is to initialise the field to "LevelOldBelgium". That is already the fallback for indices past 2, so the default and the fallback agree. For the rider, I'd rather read the group's current selection than hard-code a name. So in Start, after the rider models are positioned, I call CharacterSelected(characterButtons) once, and riderToStart then follows whatever the group starts on.

The single-player and join-game controllers need the same rider call. Single-player also needs the level default. The LevelSelected comment should be corrected.

Tests should cover creating a game with only a name and checking the scene, the rider name from GameManager, and that a rider exists. The join test should drop its explicit CharacterSelected pick and still get the default rider.